In the boss-warning spawn routine of GameManagerCtrl, the local holding the spawn-point label has a throwaway name that says nothing about its purpose. Give it a name that states it is the spawn point's name, so the method reads clearly. Behaviour must stay exactly the same.

The method returns early when Constants.NowLev is below 5. Otherwise it instantiates pref_BossMop at SpawnPoint_BossComming.position and passes the string "BossComming" to MonsterAiCtrl.setGenPositionName. That string lives in a local called tempStr. The name hides its role: it is the label for the generation point, not scratch text. The comments explain that this instance is deliberately kept out of BossMopPoket and spwanList, so a reader skimming the method should not have to guess what the string means. I rename it pointName, which matches what setGenPositionName takes.

I keep the local instead of inlining the literal, because a named value documents the argument better than a bare string. The literal itself stays "BossComming", spelling included, because MonsterAiCtrl or other code probably matches on it, and changing it could break that lookup. The rename touches only this method's scope. Nothing outside it changes, and no test is needed beyond checking that the project still compiles.